An image's blend mode and its animation (frame count and frame speed) are stored in its content data, but the graphics-side image exposes only things like its pixel size. Drawing code cannot find out how an image should be blended or animated. Materials need that to render the image correctly.

The image wrapper in Delta.Graphics forwards a few properties from its content data, for example PixelSize returns data.PixelSize. The data also holds BlendMode, AnimationFrames and AnimationSpeed, but the wrapper does not pass them on. The device is gaining an ActiveBlendMode setter backed by an abstract SetBlendMode that the OpenGL device implements, so rendering code now has somewhere to send a blend mode. What it still lacks is a way to read that mode from the image. I'll add read-only pass-through properties, following the same pattern as PixelSize. I won't copy the values into fields at construction, because reading from data keeps the wrapper in step with whatever the content currently holds.

BlendMode comes from Delta.Utilities.Datatypes.Graphics, so this file needs that using. I'll name the frame count AnimationFrameCount, because that states what the value is, even though the data field is called AnimationFrames. A still image reports 0 frames. When the data says nothing about blending, it is probably Default. I'll note both in the doc comments and not special-case them here. Tests should pin down that each property returns exactly what the image data holds, including 0 frames for a still image.